The server-driven heartbeat mode for Smartfox sessions does nothing today. When the server sends a beat, nothing answers it. A session that stops receiving packets never times out, and pausing and resuming the app has no effect on heartbeat timing. Stopping the timeout watcher can also fail, because its signal handle can be closed while the watcher thread still needs it.

In this mode the client should echo each server beat back with the same id. It should report a connection timeout once no packet has arrived for a configurable number of seconds. Time spent before a pause should still count after resume. Shutdown should be clean.

Every override in ServerHeartbeatController is an empty body right now: the heartbeat handler, OnSendMessage, OnConnected, OnIncomingPacketQueued, LoggedIn and LoggedOut, Dispose, and the pause and recreate methods. A session that picks this strategy therefore ignores the server's beats and never times out. The controller also keeps no reference to its session, so it has no way to register handlers or send replies. I'll give it a constructor that takes the session and a timeout in seconds, plus an overload that defaults to TimeoutThreadMaxPacketInterval. The constructor registers HandleHeartbeatResponse for both the response Heartbeat command and the HeartbeatRequest command, and Dispose removes that same pair.

Answering a beat means pulling the id from whichever packet type arrived. If neither type matches, the id is null. The reply is a request Heartbeat carrying that id, sent through session.SendMessage. That path now fills in the room id and tells the controller about the send.

Timing uses the existing TimeoutChecker. OnIncomingPacketQueued records lastPacketTicks and calls NewResponse. Outgoing messages call NewRequest. OnConnected resets the elapsed silence to zero and builds a fresh checker. LoggedIn builds a checker only if none exists, and LoggedOut drops it. For pause, I compute the seconds since the last packet into secondsSinceLastPacketReceived and then dispose the checker. Resume rebuilds the checker with that value, so pausing neither restarts the clock nor ignores it. When the alert fires, I dispose the checker and call FireConnectionTimedOutEvent(false).

The alert is raised from the checker's own thread, while the session's threads touch timeoutChecker too. Every call into it therefore first copies the field to a local and checks it for null. DisposeTimeoutChecker clears the field before unsubscribing and disposing, so a concurrent caller sees either the old checker or null, never a half-torn-down one.

This exposes a bug inside TimeoutChecker. Its Dispose sets timeoutThreadKillEvent and closes it at once. The thread loop probably still reads the event after it has been set, and once it is closed that read would fail. That gets worse now that Dispose can run on the checker thread itself, from OnTimeoutAlert, or be called twice. I could add locking or catch the disposed exception in the loop. It is simpler to let the thread own the handle: Dispose only sets the event, and the thread closes it once its loop has exited. Whether anything else waits on that event after the loop ends still needs a look.

Outside this file, the session's SendMessage, AddResponseHandler and RemoveResponseHandler need real bodies, and the session holder's HandlePaused and HandleResume must call the pause and recreate methods. Tests should pin down several things:
- A server beat with an id produces exactly one reply with that same id.
- Silence past the limit raises the timeout once and leaves no checker running.
- Steady incoming packets prevent the timeout.
- Pausing partway through the silence and resuming still times out close to the original deadline.
- Logout stops the checker.
- Disposing the controller, including from inside the alert, throws nothing and unregisters the beat handlers.